When a user rates an establishment from one of their appointments, the rating is saved as a plain establishment rating and does not record which appointment it was for. The rating screen also does not show the professionals who served that appointment. The rating should record the appointment it came from. When the screen is opened from an appointment, it should list those professionals, each with a favourite check, so users can rate the visit and mark favourites in one place.

Today AvaliarOhEstabelecimentoPresenter's constructor only takes the view and idDoEstabelecimento. When SalvarAvaliacaoDoEstabelecimento runs, it sends a NovaAvaliacaoDeEstabelecimento with just the stars and the comment. The server therefore cannot tie the rating to an appointment. The presenter already has ObterInformacoesParaAvaliacao, which fetches Profissionais for an establishment and a list of horario ids. It stores the result but never hands it to the view, so nothing appears on screen.

My plan is to pass the appointment id into the presenter's constructor as a nullable int and keep it as idDoHorario. It then gets sent as IdHorario in the save payload. It has to be nullable because the same screen is also opened from the establishment's page, where there is no appointment. I prefer this to reading the intent extra inside the presenter, because the activity already reads the extras and builds the presenter. The activity reads "MeusCompromissosDetallesActivity.IdDoHorario" and passes null when the extra is missing. It calls ObterInformacoesParaAvaliacao only when the id is present. After loading, the presenter calls view.ExibirProfissionais with the list. The activity then inflates one row per professional, with a favourite checkbox wired to the presenter's favourite toggle.

The NovaAvaliacaoDeEstabelecimento DTO probably needs an IdHorario property, and the server model needs to store it. I still need to check that. A test should open the rating screen from an appointment details screen and check that the professional's name and favourite state appear. It should then submit and check that the stored rating has a non-null IdHorario.